The generated enum definitions no longer match the values the other side now sends. An alarm call completed elsewhere, a locally authorized state, new selection modes and new record types cannot be represented. The enums need catching up so these values are recognised instead of being misread.

The enums in pclibCS.Generated mirror value sets defined elsewhere, and several of those sets have grown. GenALARM_CALL_STATE stops at DB_UNKNOWN. The enum ending in DB_P100 lacks DB_CPC_ANTENNA_EXT, DB_CUSTOM, DB_ALARM_TELNUM and DB_THREE_ALARM_CALL. The DB_DISABLED/DB_OPTIONAL/DB_MANDATORY set lacks DB_FIRST_AVIALABLE, DB_AUTO and DB_FIXED. The authorization set stops at DB_UNAUTHORIZED. I append the new members at the end of each enum. None of these members have explicit values, so members keep their positional integers, and inserting anywhere else would shift values that may already be stored or exchanged. DB_FIRST_AVIALABLE is misspelled. I keep that spelling because the name probably has to match its source exactly.

Other code that switches on these enums, or converts them to strings or integers, still needs a look. It may now reach a default branch for values that used to be impossible, such as DB_COMPLETED_ELSEWHERE or DB_LOCAL. A test should confirm that every existing member keeps its old integer value and that each new member gets the next integer in order.